The collision code in this gimmick, like many others, uses raw numbers such as 16 for the "rigid object" collision group. That makes it hard to tell what each object collides as, and easy to mistype. The groups should be expressed through the project's shared collision bit definitions, with no change in behaviour.

In OnStart this object's rectangle is created with a bare (ushort)16 as its type group. The hit query further down sets attribute.TypeGroup = 16. Other gimmicks test that same bit, for example with TypeGroup & 16, to recognise rigid objects. So the meaning is spread across files as an unexplained literal. The project already has a Common.CollisionBits enum, which is used elsewhere for Sensor. I'll use its member for the rigid-object bit in both places and cast it to ushort, as CreateRectangle and ObjectAttribute expect. If that member doesn't exist yet, it has to be added with the value 16.

The masks stay as they are for now: the sum 3 + 16 + 64 + 128 + 256 + 512 and TypeMask = 19. Rewriting them as combined flags is a separate step, and an arithmetic slip there would quietly change what collides with what. The check that matters is that the enum value is exactly 16. Rigid objects must still block wind and be found by the same hit queries as before.